The comments above two tests in ClaimsTests point to the wrong job numbers. The tests that pin down job behaviour should say which jobs they cover, so a reader can trace each test back to the work it guards. These comments should name the right jobs.

In ClaimsTests, the comment above ClaimsBrowseTakesAClickAfterADelete credits Job 12. The test checks that after the last row of the Claims browse is deleted, and that row was the one the grid had selected, a click on another row selects it. The comment above ClaimFormPrintPreviewsThe1500 credits Job 15. That test covers Print, HCFA 1500 Report, Preview on the claim form: the preview opens in the main window beside the claim form, the claim form takes input again, and the preview's Print prints. Both labels are wrong. The browse-after-delete test belongs to Job 10. The preview test belongs to Jobs 10 and 14, so it needs to name both.

Only the comments change. The test code and asserts stay as they are, so there is nothing new for the tests to pin down. The Job 15 label on the fee schedule rate test in ControlsTests is a separate matter, which I am handling on its own.